In One Life Mode, a game over is meant to be permanent, so the run's save should be erased. I want an automated check that a One Life game over, once the player confirms at the game-over screen and returns to the title, leaves no save behind in either place saves are kept.

Only a test is changing here. The existing menu tests already save on the world map in One Life Mode and check that loading brings back the difficulty and the node. Nothing yet checks what happens to that save when the run ends in defeat. The scenario I need is this: save at StageID.NLI0020 in OneLifeMode, confirm SaveDataOneLifeModeLegate.dat exists in the play data folder, then enter StageScene the way the map's party selection does, through LoadingManager.PreLoadLevel. I then wait for StageState.EngageBattle and force a loss by setting the ally leader's Health to 0.

The important edge is timing. The deletion probably happens only after the player confirms the game-over screen. So I step until both IsGameOver and IsReadInput are true, press Return, and wait for TitleScene. The test must then assert two things: the PlayerPrefs key SaveDataOneLifeModeLegate is gone, and the .dat file is gone. Checking only one would let a half-done deletion pass.